Picking a meeting on the event selection screen does nothing: no event home page opens. The list also appears to come up empty or wrong. Users should see their events and, on choosing one, land on that event's home page with its details and sign-in actions.

Right now the `UcSelectEvent` constructor builds `SelectEventPresenter` and subscribes only to `EventRefreshCompleted`. When the user chooses an event, the presenter's `EventSelected` notification probably reaches no handler, so nothing moves on. The query condition is a second problem. It filters `UserId` against a value of -1 with `FilterCompareType.Equal`. That asks for rows where the user id is the -1 sentinel, which is probably almost nothing. I mean to keep the -1 value and the descending `OrderBy` but switch the comparison to `NotEquals`, so every real event comes back.

For navigation, I'll subscribe to `EventSelected` in the constructor next to the existing subscription. The handler shows the new `EventHome.UcEventHome` through `OwnerContainer`, passing `e.SelectedEventId`. The home page then loads the event itself and can send the user back to `UcSelectEvent`. Building the home control directly keeps the flow in one place, rather than routing through some other container hook. The `SignIn.Framework.Base.Controls` using looks unused now, though I should confirm the file still compiles without it.

A test should pin down two things:
- The query condition uses `NotEquals` on `UserId`.
- Raising `EventSelected` shows a home view for the selected id.